The reassembler form's code is harder to read than it should be because several local names mislead. The file-picker dialog is named as if it browsed folders. The progress counters carry an "int" prefix but are 64-bit. The byte count returned by each read is called an offset. There is also leftover clutter: an empty-string concatenation, a FileInfo set to null for no reason, and an unused WMI property collection. I want this cleaned up so the names say what the values are. Reassembly, progress reporting, the summary text and the disk-space check must behave exactly as they do now.

The form has a browse handler that builds an OpenFileDialog, filters it to *.SPLIT1 and copies the chosen FileName into txtFileNameToUnSplit. Its variable is called folderBrowse, yet it picks a single file. Farther down, the unsplit loop reads each piece with brSourceFile.Read into a buffer of OPT_GetNumberOfBytes bytes. A result of 0 means the current piece is finished. Anything else is written to bwTargetFile, flushed, and added to a running position that feeds callback.StepTo. The names there mislead too. intPosition and intPercent are declared long. offset holds the number of bytes read, and the code passes it as a count to Write, not as an offset.

This is a readability fix, not a behaviour fix, so I am renaming in place and not restructuring. folderBrowse becomes fileBrowse. intPosition and intPercent become lPosition and lPercent, which matches the l prefix already used for lOnePercent, lFileLength and lTemp in this file. offset becomes bytesRead. I am not changing any type. The percent stays a long division by lOnePercent, which the code floors at 1 with Math.Max, and it is still cast to int for StepTo. Only the redundant parentheses around that cast go. When a piece boundary is reached, the position still resets to zero, so the bar restarts for each piece.

Next is the clutter. The summary string begins with "" + originalFileName. Since originalFileName is already a string, dropping the empty prefix gives the same text. In the loop that totals piece sizes, oInfo = null at the end of each iteration does nothing, because the variable goes out of scope right after. In the free-space check, PropertyDataCollection test1 = drivespace.Properties is assigned and never read. The real lookup indexes drivespace.Properties["FreeSpace"] directly. Reading the Properties collection should have no side effect the later index depends on, but I will check that nothing else touches test1 before I delete it.

I considered going further, for example wrapping the readers and writers in using blocks or pulling the progress arithmetic into a helper. I am holding back on purpose. The task is to make names honest without changing behaviour, and keeping the edit mechanical keeps the review small. Edge cases in the loop stay as they are: a piece shorter than 100 bytes gives lOnePercent of 1, the bar moves per byte, and a zero-length read still either ends the loop or opens the next piece.

Nothing outside this file should need to change. Every renamed identifier is a local inside its method, and no other code file changes. The only other check is a search for stray references to the old names within the same methods, for example in the catch or finally blocks, so nothing is left pointing at folderBrowse, intPosition or offset.

For testing, the aim is to show that output did not move. First, reassembling a set of split pieces should produce a target file byte-identical to the source. Second, the progress callback should receive the same sequence of StepTo values as before, resetting at each piece boundary. Third, the summary form should show the same "…split1 ... …splitN" text. Fourth, the free-space check should still read FreeSpace and compare it the same way. A run with a tiny piece, where lOnePercent clamps to 1, is worth including so the integer percent path is exercised.